The chip-building loop in CharParent is cluttered. It uses one-use locals for the prefab, the position, the character index and the CharChip component, and the spacing comment sits apart from the position it explains. Please tighten this code so it reads more directly. Runtime behaviour must not change: chip placement, scale, character lookup and colouring all stay exactly as they are.

Right now, when num reaches transform.childCount, the loop loads the Prefabs/CharChip resource into a local and computes a Vector3 into another local. It instantiates the prefab, parents the copy to this transform, and assigns the stored position. It then looks up the character index with _decode.IndexOf, fetches the CharChip component into a local, and calls SetChar. Each of these locals is used exactly once, so I'll inline them. I'll also move the spacing comment down beside the localPosition assignment, where it actually applies.

The order of work stays the same. Parenting still happens before localPosition is set, which matters because localPosition is relative to the parent. The expression num * 0.01f * 8 is unchanged. An unknown character still yields -1 and is passed to SetChar untouched. Scale and colour lines stay as they are. A quick check should pin that new chips still land 0.08 apart, with num 3 at x 0.24, and that an unmatched character still reaches SetChar as -1.